The embedded text editor inside the XML grid editor crashes with a null reference as soon as a user types, deletes, backspaces or replaces a selection, and it can also crash in the scroll-bar handling. This happens when the editor is hosted without a settings object. Editing and scrolling should keep working, so the embedded editor is usable.

Each editing entry point here (InsertText, DeleteAtCaret, BackspaceCharacter, ReplaceSelectionWith) starts by checking !Context.Settings.IsEditable and returning early. The floating scroll-bar path later reads Context.Settings.IsRightOpen. All of these dereference Context.Settings directly. In the embedded host, Settings is a property that returns a split panel field, and it may be null when the editor lives inside the grid. The host is also now marking the editor with IsEmbedded = true before calling Initialize. I want the editor to behave sensibly when Settings is absent rather than throw.

For the editable checks, I think a missing Settings should mean "editable". So I only return early when Settings exists and says it is not editable. For the scroll-bar check, a missing Settings should mean "not right-open", so the floating scroll bar returns early just as it does when IsRightOpen is false. I'm guarding at each call site instead of giving Context a default Settings object, because the host's property simply returns its field. Alongside this, the ConfigStore lookup moves to a ConfigStore property on the host, and the XML grid code reads tableNode.Original. Tests should edit text in an embedded editor with no Settings and check that no exception is thrown and that the text changes. They should also confirm that a non-editable Settings still blocks edits.